In the 給与・賞与の明細 (KMESAI) sheet, the derived items are never filled in. These are 03 差引, 08 計, 09 社保控除後, 14 控除額計 and 15 差引支給額. Text import does not read them either. Users have to type them by hand, and the monthly totals built from them can be wrong or zero. These items should always follow from the amounts that are entered, for every employee and every processing month.

CalcKMESAI currently selects every KMESAI1 row and then loops over months and items to build the totals, such as KMESAI_T_1_1_3. Nothing ever computes the derived columns. When a user enters only 01 総支給金額 and 02 非課税分, C1303 stays at whatever was typed, or stays 0, so the total for item 3 is wrong. The text reader does not supply those columns, so imported rows come out the same way. The fix is to compute them at the top of CalcKMESAI, before the total loop reads them. For each row and for each month column block C13 through C30, I apply 03 = 01 − 02, 08 = 04+05+06+07, 09 = 03 − 08, 14 = 08+11+12+13 and 15 = 01 − 14. The order matters, because 09 depends on 03 and 08, 14 depends on 08, and 15 depends on 14.

I write a value only when it actually differs from the current one. This avoids marking rows as modified on every calculation pass, which would probably break the Modified flag after a save, and it probably also avoids re-triggering change events. Convert.ToDecimal assumes the cells are not DBNull, so that still needs a look. Existing tests that type directly into C1303 must switch to typing into C1301 and C1302. A new test should add a row, force the KMESAI calculation, and check all five derived values along with the item-15 total.